Loading a single salary slip, whether by its id or by member and month, returns the wrong values. The project code and working days come out wrong or fail to parse, and the slip found by member and month carries the wrong id. Any edit saved on that id can then hit the wrong record. Both lookups should fill every field from the columns the slip query actually returns.

Both single-slip builders in this BLL class read the first fifteen fields by position, 0 through 14, and those line up. The trouble is at the tail. ProjectCode is read from index 19 and gdays from index 20, and in the member-and-month lookup the id comes from index 21. The query behind these DataTables probably has a shorter column list than those indexes assume: after gmemo at 14 it seems to return id at 15, ProjectCode at 16 and gdays at 17. With indexes 19 to 21, the code either throws or parses the wrong column. I still need to confirm that order against the select in the data layer.

I'll remap both builders to 15, 16 and 17 so they match each other. Switching to column names would be sturdier, but the rest of this code is written positionally, so I'll keep to that. The comment about null meaning no non-deleted slip stays as it is. A test should add a slip with a fractional gdays and a known ProjectCode, load it by the last grid column, and check the id, project, days and amounts. It should also check that the member-and-month lookup returns the same id.